When a configuration value is looked up for the empty organization id (all zeros), the config manager never falls back to the global value, even when a global context is configured. Callers without a real organization get nothing or a default instead of the global setting. For every value type, the global value should be read whenever a global context is configured, whatever the organization id.

Each typed lookup (the string-like one at the top, DateTime, integer and string) has a "global" block. It is guarded by !globalContextNotConfigured and also by organizationId != "00000000-0000-0000-0000-000000000000". So for the all-zero id the global read under the plain key (configKey ?? "") is skipped entirely. The all-zero id is probably how callers say "no organization", and that is exactly the case where the global value matters most. The extra comparison looks like a guard against something, but the global read does not use organizationId at all, so the guard has no clear purpose there.

I'll drop the organization-id condition from all four global blocks and keep only the globalContextNotConfigured check, so the types stay consistent. I'm not adding special handling in each type. The organization-specific blocks above each global block still need a look, to confirm the empty id doesn't make them hit a bogus key before the global fallback. Tests should cover the all-zero id with a global context configured and check that each type returns the global value. They should also check that no global value is read when the global context is not configured.